The harness that runs a match's setup builds its list of setup actions with a null placeholder whenever the optional initialize-game-messages action isn't available, then has to skip that null inside the run loop. That's awkward to read and easy to break. I want the list to hold only real actions, with the optional one present only when it is. Behaviour should stay the same.

Right now the setup step looks up tuber.match.actions.SendInitializeGameMessages in the ixvevan assembly through Type.GetType. It then builds a two-element array of SetupPlayers plus either an instance of that type or null, and the foreach skips the null with a continue. This mixes two concerns. Whether the optional action exists is decided while the array is built, and then it is checked again inside the loop that runs and guards each action. I'd rather build a List of Canis.actions.Action that starts with SetupPlayers. I'd append the message action only when the type lookup succeeds, using a pattern match so the resolved Type is bound in one place. The loop then only runs actions and prints any Il2CppException message.

The order stays the same: SetupPlayers first, then the message action. Each action keeps its own try/catch, so a failure in one is printed and the next still runs. I'm also noting beside match.players.Add that this list is the engine's own record of the match's players. A test should check two cases. When the type can't be resolved, only SetupPlayers runs. When it can, both run in that order.